Once a player has saved a custom deck, asking the profile for a preset deck by its id can return that custom deck instead. A preset lookup should return the preset itself, and an unknown id should return nothing rather than some unrelated deck.

GetDeck first looks for a custom deck whose id matches the requested one. If none matches, it falls back to whichever custom deck matches m_lastReceived. Only after that does it try a preset by id. So after any AddCustomDeck call, a request for a preset id such as Cra's stops at the last received custom deck and never reaches the preset. Before any AddCustomDeck call, that fallback also reads m_lastReceived.Value from a field that is still at its default.

The fix is to drop the last-received fallback entirely, not reorder it after the preset lookup. Keeping it in any position would still let an unknown id return an unrelated deck. The lookup becomes custom by id, then preset by id, and otherwise null, and the doc comment needs updating to match. Whether anything else relies on the fallback still needs a look. The test saves an Iop custom deck and then asserts that GetDeck with the Cra preset's id, flagged false, returns that same preset instance.